On Outlook versions that use the old command bars instead of the ribbon, the add-in should offer the same commands as on the ribbon. That means a "ZaltaVex Outlook Sync" toolbar with Synchronize and Folder sync (each with its own icon), Settings and Notification center. It also means a main popup in the "Menu Bar" with rules, forwarder, responder, new/bind profile, license and settings entries, shown as the add-in's state allows. Giving a button a custom image must not fail. Releasing or replacing button pictures that are not COM objects currently throws instead of working quietly.

The image helper keeps a Picture and a Mask for each button. Its Dispose calls Marshal.ReleaseComObject on both whenever they are non-null. When SetImage assigns new pictures to a CommandBarButton, it first calls Marshal.FinalReleaseComObject on the button's existing Picture and Mask, again checking only for null. Both release calls require a real runtime-callable wrapper. If the object is a plain managed object that only implements the picture interface, they throw an ArgumentException. That is probably what happens for pictures built on the managed side. It breaks exactly the path I am about to use heavily, which is putting custom icons on command bar buttons.

The fix is to check Marshal.IsComObject before each of the four release calls. A managed picture then simply stays with the garbage collector, and a genuine COM picture is still released as before. I could wrap the release calls in try/catch instead. But that hides other failures and costs an exception on every button. The explicit check states the real condition and keeps the null checks in place.

With image assignment reliable, I can build the old-style UI. The five-argument SetupCommandBarPopupButton delegates to a six-argument form with a null icon name. That form sets the style to icon-and-caption, the caption, the tag (the caption as well), BeginGroup and Visible. It uses ImageResources.Instance.SetImage when an icon name is given and falls back to FaceId otherwise, then hooks the click handler. CreateSyncButtons gets or creates the "ZaltaVex Outlook Sync" bar. It gives Synchronize and Folder sync the icons "sync.ico" and "sync_folder.ico", gives Settings and Notification center built-in face ids, and makes the bar visible. CreateGlobalPopupsInMenu looks up the popup on "Menu Bar" by its localized caption. If indexing Controls by that caption throws, it adds a new popup at the end of the bar.

There are several edge cases. Indexing Controls by a missing caption throws rather than returning null, so the lookup has to sit in its own try/catch. Because both lookups go by localized text, a language change would probably produce a second popup or toolbar button. The popup entries are gated on m_addin.FullyFunctional and m_addin.CanBindAccount. "New profile" appears when either flag is true, and "Bind profile" appears only when CanBindAccount is true. Each creation method catches and logs its own exception through Logger.Instance.WriteException. A failure in the toolbar therefore does not stop the menu from being built.

Other things still need a look. GetCommandBarButton and GetPopupBarButton must reuse existing controls by key so that repeated calls don't duplicate buttons. The click handlers OnBtnSynchronizeClick, OnBtnGlobalContextLicenseClick and the rest must exist. The RIBBON_* localizer keys and the two .ico resources must be available to RequestButtonPicture. The callers that invoke these two methods, and the code that releases the m_btn* fields on shutdown, also need checking.

A test should confirm that SetImage can be called twice on the same button without throwing, which covers replacing non-COM pictures. It should also confirm that disposing the button pictures with managed images does not throw. Calling CreateGlobalPopupsInMenu twice should produce a single popup. With only CanBindAccount set, the popup should hold "New profile" and "Bind profile" and nothing else.